The login test setup builds a local "ann" user who has no Viveport ID on her profile. Code in the login path probably reads that ID, so the test fails or stops matching real sessions. The self user's profile should carry a Viveport ID so the login flow can be exercised.

The test creates an AppRun and adds "ann" as UserRelationship.Myself with status Available. It then creates a meeting room on MultiplayerServer.OfficialServer, sets file room data for area "us01", and writes a Photon app-id file. At no point does it fill in Profile.ViveportId on UsersData.Me. The login or room-join code probably keys on the local user's Viveport ID, for example to identify the player to Photon or to the file room, so an empty value can break the path or take an untypical branch. I still need to check exactly where the ID is read.

The simplest fix is to set Me.Profile.ViveportId to "ann" right after AddUser, in line with the name and id already used. I could widen AddUser to take an ID, but that would touch other callers for one test's needs. The test should confirm that login goes ahead with a non-empty ID on the self user.